In the launcher self-update download loop, the stopwatch that throttles progress reports is named `report`, so it reads like a progress report object rather than a timer. Rename it to say what it is, so the speed and throttling logic is easier to follow. Behaviour stays the same.

In the self-update download, a Stopwatch called `report` is started before the read loop. Each chunk checks whether `report.ElapsedMilliseconds` has reached 250 or whether `totalRead` equals `total`. When it fires, speed is `readSinceReport` divided by the elapsed seconds, the counter is reset, and the stopwatch restarts. The name `report` clashes with the "report" wording in the comments and with the act of sending progress, so a reader can mistake it for the progress payload. I'll rename it to `reportTimer` everywhere it appears: the declaration, the throttle condition, the `Elapsed.TotalSeconds` read, and `Restart`.

Nothing else in the method changes. The 250 ms threshold, the `sec > 0` guard and the percent cap all stay as they are. Since this is only a local rename, no new test is needed. If progress reporting is already covered, those tests should still pass unchanged, and the build confirms that no old reference to `report` is left.